The title confirm screen waits for the master data load before deciding whether to reload tables. Waiting on the load the current way lets it be advanced twice or skip ahead. The wait should end only when the single running load really finishes.

In StartInit, a frame-delayed callback builds the LoadForAllMasterData enumerator, stores it in coroutineLoad, and hands it to GameCore.instance.StartCoroutine. Later, the wait does `yield return coroutineLoad` on that same IEnumerator. Unity treats a yielded IEnumerator as a nested coroutine and steps it again. So two runners now advance one enumerator. Steps get consumed out of order, and the wait may end at the wrong time. That breaks the reload decision that follows it.

I'll keep the Coroutine that StartCoroutine returns in a new field, and yield that handle instead. Unity then just waits for the one run already going, without stepping it again. I'm not starting the load inside the wait itself, because StartInit starts it early on purpose. The null check on coroutineLoad still guards the case where the delayed start hasn't run yet. Both fields are set together, so the handle is never null when that guard passes. Any later read of coroutineLoad's result stays as it is, but I should check that it still sees the final value.

A test should check that the enumerator is advanced by one runner only, and that the wait finishes right after the load completes.